This window's error reporting uses MTErrorObj values (Actions.Ignore, ErrorTypes.Proc, Severities.Fail, Actions.ShowMessageBox) that probably don't match the enum's real members, so it likely won't build. Switch to the real values, keeping the current behaviour: backfill notification errors stay silent, and key-handling errors still reach the user.

Two places in this file report errors. The backfill-notify MTDelayedAction gets ErrorAction set to Actions.Ignore, and the key-handling catch calls MTError.AddError with ErrorTypes.Proc, Severities.Fail and Actions.ShowMessageBox. The other windows use a small set of names: ErrorTypes Error and Warning, Severities High, Actions None, Log and ShowToUser. So these four names are probably invalid. I could add them to the enum as aliases, but then there would be two vocabularies for the same thing, and other windows are already moving to the common names. Better to map each call to the closest real member.

Ignore becomes None, which keeps the backfill action quiet. For the key handler I pick Error, High and ShowToUser, so the comment still holds: the user sees a message and the key is not treated as handled. I won't touch the StartDelay or the publication race noted in the comments. A check should confirm the file builds, that an exception in the key handler shows the error to the user, and that a failing backfill notification does not.